When a dated export is set up, the file created under the export root stays open for the life of the process. Later steps, or other programs, may then fail to write, move or delete it. The export setup should leave no open handle behind once the file exists.

Right now the export path code builds a dated name from exportRoot, some resource strings and gmailqueryDateFormatPst. It calls File.Create on that name and keeps the FileStream in createdFile, but nothing ever disposes of it. The code then builds a second path with a further suffix, calls Directory.CreateDirectory on it, and puts that path in pathTextBox.Text. The stream stays open until the garbage collector finalizes it. On Windows, that open handle probably blocks any later attempt to open the file for writing, rename it or delete it, either from this code or from another process.

The fix is to close createdFile right after creating it. The file only needs to exist, so holding the stream gains nothing. A using block would work the same way. Calling Close directly is the smallest change and keeps the local variable as it is. A test should create the dated file and then open it exclusively, or delete it, without an IOException. Other File.Create calls in the project probably need the same review.